The software info window opened from the main menu does not show the current fiscal year (سال مالی); it should display the year the user signed in with, e.g. 1405. Users need to confirm which fiscal year they are working in.

When the main form opens the software info child, it makes the child an MDI child and then copies IsAdmin, UserId and ConnectionString onto it, but it never passes SalMali. So the info form has no fiscal year to put into its list. The fix is to assign frm.SalMali = SalMali next to the other assignments. This keeps the year coming from the same session state the main form already holds, rather than having the child reread it from the database or the registry. The info form probably still needs a look to make sure it exposes SalMali and writes a "سال مالی" row into lstInfo from it.

A test should open the main form for year 1405 through OpenMain(1). It should find mnuSoftwareInfo among the menu leaves, click it, and assert that the single "سال مالی" row in lstInfo shows 1405 in its second column. As in the neighbouring tests, it should dispose the main form and delete RegFile in a finally block.